A parameter set in the batch file gets default values for the names it leaves out only when it is looked up by its number. Everywhere else the file's sets are used, those names are simply missing. Every set read from the batch file should carry the defaults for any name it omits, so all uses see the same complete values.

Right now `read` builds each set as an empty dictionary when it meets a "[number]" header, then fills in only the name=value lines that follow. `complete` is applied afterwards, and only in the path that fetches set `i` and reports it to `msg`. Any other caller of `read` probably gets partial dictionaries, so a name left out of the file is absent instead of holding its default. I can't be sure each of those callers handles that, which is why completion belongs in one place.

I will seed each new set with `complete(new Dictionary<string, string>())` at the header. The name=value lines that follow then overwrite the defaults, so explicit values still win. `sets[i]` and `current` are the same object, so lines written into `current` land in the stored set. The lookup by index can then use `sets[i]` as it is. I also update the comment on `read` to say each set comes with its defaults.

One thing needs a look: any code that writes sets back to the file will now write the default values too, not just the names the user gave. A test should check three things. A set that omits a name reports the default, both by index and through the other paths that use `read`. An explicit value overrides the default. Names from a neighbouring set do not leak into the next one.